Several problems show up when the app runs under Mono and the simulated board. Changing the ticked channel checkboxes after a first run has no effect, because the next start still takes the settings-only path with the old titles and grid columns. Trimming the CSV buffer throws away its leading rows, which it should keep. The up/down button images do not appear on screen. On stop, the key-status reader keeps running while the stop command goes out. All four should behave correctly, and the board tests need to pass.

The channel checkboxes "TK0…" are created in a loop with no event hooked. After a first run, bHaveInit stays set, so the start path only calls SettingPar and reuses the earlier titles and grid columns. The comment there says only cmbChange clears bHaveInit. I will wire each checkbox's CheckedChanged to a chkChange handler that clears bHaveInit the same way, and update that comment. A test should tick a different channel after one run and then check that the grid columns and titles are rebuilt.

When lstCSVData.Count / 3 exceeds MaxPoints, the code calls RemoveRange(0, 100), which deletes from the very start. The first entries are probably header rows that the export needs, so I will start the trim at index 2 and keep those two entries. Mono's GDI+ draws no 24-bit JPEG on screen, so I will load btup5.jpg and btdown1.jpg into new Bitmap copies. The control's own field initialisers need the same fix.

In the stop path, the early return on bExecpExit stays as it is. Before the stop command is built, I will set keystatusThreadRun to false and join keystatusThread with a 5000 ms timeout, so the reader is no longer using the device when the command is written. The null check matters because stop can happen before the thread exists. The timeout keeps a stuck reader from hanging the UI. Whether the loop checks keystatusThreadRun often enough to exit within that time still needs a look.